Extracting the word that follows a marker keyword from a line before its opening parenthesis is brittle: it only checks positions 1 to 3 and otherwise blindly returns the sixth word. Short or differently shaped lines throw an out-of-range error instead of yielding a sensible result. The lookup should work at any position and never crash.

Right now the method splits the part of the trimmed line before openParen into words with _g1575.Copyright_LorriVik_g1611. It then checks whether word 1, 2 or 3 equals _g1687._g347 or _g1687._g1794 and returns the word after the match. If none matches, it falls back to words[5]. Every one of those indexes is used without a count check. A line with fewer than two words throws, and so does a short line where the earlier checks fail. A marker at index 0, or anywhere past index 3, is never seen.

I'll replace the fixed checks with a loop over every index up to words.Count - 1, returning the following word on the first match. That bound guarantees i + 1 exists. The fallback keeps returning words[5] when there are more than five words, so those lines without a marker behave as before. Otherwise it returns "", which matches the existing return when no parenthesis is found. Two behaviours do change: a marker at index 0 or at index 5 or later now matches, so I should probably check that callers never pass lines like that. Tests should cover lines of two to five words with and without a marker, a marker at a high index, and the sixth-word fallback.